The web project stats log queries do not filter by date range correctly. The calls that pass the "from" and "to" dates to the stored procedures declare both values as integers, even though they are dates. As a result, the summary stats call (sp_GetIntWebProjectStatsLog) and the two paged, time-zone-aware calls either fail or filter on the wrong values, depending on how the provider converts them. Users asking for stats over a date window should get rows from that window. All three queries should send the dates as real date/time values.

All three methods in this data class build a VxDbParameter array. Each array holds @ServerId, @webSpaceId and @ProjectId as Int, then @fromDate and @toDate, which are filled from oFromDate and oToDate. Those two date parameters are also tagged VxDbType.Int. The first method passes its array to sp_GetIntWebProjectStatsLog. The other two also pass @userTimeZone, @pageSize and @currentPage as Int. Whatever the date variables hold, declaring them Int tells the provider to coerce them to an integer. That most likely throws at execution time or sends a value the procedure cannot compare against its datetime columns. I think the declared type is simply a copy-paste of the Int lines above it.

The fix is to declare @fromDate and @toDate as VxDbType.DateTime in all three parameter lists and to leave every other parameter as it is. I could instead convert the dates to some numeric form to match the Int declaration, but that would bake a made-up encoding into the call. The stored procedures' parameter types need a look to confirm they take datetime. Matching the declared type to the actual .NET value is the smaller and clearer change. I also want to check how oFromDate and oToDate are built before this point. If they are nullable or can hold DateTime.MinValue, that value could fall outside the SQL datetime range. That is a separate question from the type tag.

A test should call each of the three methods with a known date window against seeded log rows. It should assert that only rows inside the window come back and that none of the calls throws on parameter conversion. The paged variants need the same check for boundaries at the window edges with a non-zero @userTimeZone.